Components in the CDR Use namespace compare and build result codes with bare numbers. They check `Code == 30` after `GetChild`, and they create results with 2029 for a child that is not effective and 28011 for an invalid value in `SetDataValue`. Someone reading the code cannot tell what these numbers mean, and a number that drifts away from the framework's definition would fail silently. The code should use the framework's named result and return codes so the intent is readable and stays tied to a single definition. Behavior must not change.

In this valuation component, the `UseApplication` and `ValuationSetup` getters call `GetChild` with autoload set to true. They then check whether `result[0].Code == 30`, and if so they push the stored key (`APUSEKEY` or `SUVLTNKEY`) onto the child. The validation path adds a `Result` with code 2029 and Critical severity when a dirty child is loaded but not effective. Every typed case in `SetDataValue` (ADDBY, ADDDTTM, APUSEKEY, APUSEVLTNKEY, CALCVLTN, COMMENTS, COMMENTS_SEARCH, DESCRIPT, MODBY, MODDTTM, SUVLTNKEY, USEAREA) falls through to a `Result` with code 28011 and Error severity when the value has the wrong type.

Nothing is functionally broken. The problem is that 30, 2029 and 28011 are magic numbers. A reader has to know that 30 means the child object was freshly set up. The localized message keys hint at what 2029 and 28011 mean, but the code itself says nothing. The same numbers are copied across many sibling components (application employee, periodic inspection schedule, associated property, and more), so this is a sweep, not a single-file fix.

The framework already exposes enums for these values. I plan to use `ResultCode.SuccessSetObject` for 30, `ReturnCode.ComponentNotEffective` for 2029, and `ResultCode.Component_ErrorInvalidValue` for 28011. The comparison is against an `int` `Code` and the `Result` constructor takes an int, so each use needs an explicit `(int)` cast. I considered adding file-local constants instead, but that would just create another place where the numbers could drift. The enums are the single source of truth, and the other components are getting the same treatment. I need to confirm that each enum member's underlying value really is 30, 2029 and 28011. If any of them differs, this change would silently alter behavior, which defeats the point.

One oddity is that the not-effective code comes from `ReturnCode` while the other two come from `ResultCode`. That looks inconsistent, but it should follow wherever the framework actually defines the member. I won't invent a `ResultCode` alias. Severities stay exactly as they are: Critical for the not-effective checks here and Error for invalid values. The sibling application-employee file uses Error and Warning in its equivalents, and I will not normalize those. Message keys and arguments stay untouched too.

The `Result` constructor should probably still accept an int for the code; I will check for overloads. The `using` directives need to make both enums resolve in every touched file. The same edit goes into the sibling component files in this namespace, where other files are being updated the same way. It is worth grepping for any remaining literal 30, 2029 or 28011 used as result codes, while taking care not to touch unrelated numbers such as field lengths.

For tests, the useful thing to pin down is that the codes are unchanged. Setting a wrong-typed value (for example a string into `APUSEKEY` or `USEAREA`) should still yield a result whose code is 28011 with Error severity. A loaded but ineffective `UseApplication` or `ValuationSetup` with the key dirty should still produce code 2029 at Critical. Getting a child through the getter when `GetChild` creates a new object should still assign `UseApplicationKey` or `ValuationSetupKey` from the base data. A small assertion that each enum member casts to the old literal would catch drift directly.